Paths for converted images and their .bak backups are built by joining the folder and file name with a hard-coded backslash. The image processor, and similar backup and temp-file code elsewhere, should join them with a forward slash instead. The aim is consistent path construction across the tool, so that outputs and backups land beside the source file.

Right now the image processor builds NamToDir, and with it NamToFil, from Path.GetDirectoryName of the source plus a literal backslash plus the name without extension. When source and target match case-insensitively, it builds NamToBak the same way. The same pattern runs through the other modules' .bak and .tmp paths, the backup-folder copies, the QuickSave data path and the layer-state export. I am switching every one of these joins to a forward slash so they all behave the same. Path.Combine would be an alternative, but keeping plain concatenation changes the least. Each call keeps the same shape.

Two points need care. The NamFrmFil.ToUpper = NamToFil.ToUpper comparison now checks a path with a forward slash against one that may contain backslashes. If the list item uses backslashes, the same-format case might no longer match, and then no backup is taken. A test should convert a file to its own format and check two things: that the comparison still holds and that a .bak appears beside the source.